The loop that reads monitoring event presets from MonitoringEventPresets.xml names its loop variable `e1`. That name says nothing and makes the preset-matching code harder to read. Give it a descriptive name, with no change in behavior.

The code loads the XDocument and walks each "Preset" element through `e1`. It reads `PresetName` and `FriendlyName` from that element, and while `customDetected` is still false it walks the element's "Event" descendants to compare them against the current selection. The comment explains that only the first matching preset's radio starts checked. `e1` tells the reader nothing, and next to `monEventEl` it's easy to lose track of which element is the preset and which is an event.

I'll rename it to `presetElement` and update the three places that use it within this loop body. I also need to check further down the loop for any other reference to `e1`, since the loop may continue past this point. This is a pure rename, so attribute lookups, the `customDetected` logic and the null behavior on missing attributes all stay the same. There's nothing new for a test to pin down, and a build plus the existing preset-loading behavior is enough.